The drop scripts use names that don't say what they mean. In the enemy drop script, the countdown that ends with the object's removal is called `isTime`, which reads like a boolean. The random sideways velocities are `str_x` and `str_z`, which hide that they are units per second along x and z. The same vague names appear in the other drop, panel and resource scripts. I want the fields named for what they hold, consistently across these scripts, without any change to how drops move, bounce, grow or expire.

In the enemy drop script, `Start` picks `str_x` and `str_z` from `Random.Range(-8f, 8f)`. If the squared sideways speed is under 2, it adds 4 to both. `Update` then moves the drop from `_homePos` by `str_x * _curTime` and `str_z * _curTime`, plus a vertical parabola from `_a` and `_b`. Separately, `isTime` counts down by `Time.deltaTime` until the object is removed. So `isTime` is a remaining lifetime and the `str_` pair are horizontal velocities. I'll rename them `lifeTime`, `speed_x` and `speed_z`, and update the comments that mention the old names. Nothing else changes: the ranges, the under-2 nudge, the jump and scale formulas, and the 30-second default all stay as they are.

I could give only this script clearer names, but the same `isTime` countdown pattern also appears in the NPC drop, gain panel and resource-out scripts. Renaming it everywhere keeps one name for one idea. In the NPC drop I'll also rename `_g` to `_gravity` and `p` to `openOffset` while I'm there. Any other script that reads or writes these fields by name has to be updated in the same pass. I still need to search the project for uses of `isTime`, especially around `ResOut` and the spawning code. Since `str_x` and `str_z` are private, only this class touches them.

The real risk is serialization. `isTime` is public, so a prefab or scene may store an inspector value for it. After the rename, Unity won't carry that stored value over to `lifeTime`; the field falls back to its code default. I need to check the drop and panel prefabs for non-default values before relying on the defaults. To verify, I'd compare an enemy drop before and after the rename: with a fixed random seed it should follow the same path. It should enable its collider only after the last bounce, and it should be removed once the lifetime runs out.